The subject export form still opens the old school database connection and relies on the Sqlite library directly. The rest of the program now reaches its database another way, and the form should load its programmes from that same database and build alongside the other forms.

Right now FrmEsportaMaterie imports Microsoft.Data.Sqlite and opens a SqliteConnection on DatabaseScuola.Connessione before running ProgrammazioneMacroMateria.DBsql_GetProgrammazioni. The other code, such as the warehouse module, opens its connection from A.DatabaseInit.ConnectionString and imports MacroMix.Dati, which probably supplies the SqliteConnection and SqliteCommand types. I'll switch this form to the same import and connection string rather than keep a second path to a separate database. That way the form reads the programmes from the database the rest of the program uses.

The filter box sets txtFilter.PlaceholderText. FrmMateriePrime now puts the same kind of hint into AccessibleDescription instead, probably because PlaceholderText is not available where this builds. I'll do the same here. The edge case is that the translated hint from ElementiLingua.strFiltriRicerca no longer shows inside the empty box; it only reaches accessibility tools. A test should open the form on a fresh database and check that the subject list fills without an error box.